The grabber code still uses an older vocabulary for states, modes, transports, originator types, player commands, UI callback kinds and log levels. The shared common definitions it builds against now use different names, so the grabber no longer compiles. It also declares its own state event handler delegate, which clashes with the shared one. Bring the grabber class and its frame encoders up to date with the common definitions. Lifecycle, error handling and restart behaviour should stay as they are, so that the grabber builds again and reports its states in the terms listeners now expect.

The grabber class keeps an eGrabberState field that starts as Stopped. It only allows Start when the state is Stopped or Error. It reports failures as Error, and on end_of_stream it sends two events, Stopped and then Ready, both in streaming mode. It logs through Logger.LL_ERROR and Logger.LL_DEBUG. It also declares a GrabberStateEventHandler delegate at namespace level. The frame encoders use the same older names: RTP_Stream, Connecting, Ready, eTransport.TCP/UDP, eOriginatorType.CameraGrabber, eLogSource.Grabber combined with eLogLevel, and ePlayerCommand.position.

The shared definitions have moved to a different set of names. The state enum now has idle, starting and error. The mode is mobile. Transports are lowercase. The originator is broadcaster. Logging uses Logger.LOG_ERROR, LOG_INTERNAL and LOG_HARDWARE flags. So the fix is to adopt those names throughout. The delegate probably now comes from the common side, so keeping a local declaration would give a duplicate type in the namespace. I will drop the local one rather than rename it. Adding aliases or a translation layer in the grabber would keep two vocabularies alive, and listeners already consume the shared enum, so a direct rename is the simpler route.

The mapping is not one-to-one everywhere, so I need to go through each case. Stopped and Ready both become idle. That has two effects. First, the Start guard becomes idle or error. A grabber that last reported what used to be Ready can now start, where before it could not. I think that matches the intent, because Ready followed a Stop anyway, but listeners and callers should be checked against it. Second, end_of_stream now sends idle twice in a row. That carries no extra information, and the comment above it still talks about Stopped then Ready. The comment on the Start guard also still names Stopped or Error, so both comments need attention. Connecting maps to starting, and streaming and RTP_Stream both map to mobile.

For logging, this class passes a single level with no source bit. LL_ERROR becomes LOG_ERROR and LL_DEBUG becomes LOG_INTERNAL, which keeps the same call shape. The encoders currently OR eLogSource.Grabber with a level. They become Logger.LOG_HARDWARE OR'd with LOG_ERROR or LOG_INTERNAL, still cast to ulong. Their Info messages become LOG_INTERNAL, the same flag the debug messages here now use, so debug and info output are no longer separated.

Outside this class, the TCP and UDP switch cases, the CamIDReport originator, the player command case that becomes set_position, and the UI callback kinds in the authenticated state all need the same treatment. Any other file that still references the removed names will fail to build, so a full project compile is the real checklist. Anything that compares the state to Ready or Stopped needs a closer look, because the collapse into idle may change what it means.

A test should check these things. A new grabber starts out idle and can start. An error event from the encoder sets the state to error, calls Stop, and requeues Start only when Restart is set. An error event is forwarded even when ID is -1. End of stream leaves the grabber idle in mobile mode. It should also check that listeners receive events with the new enum values, and that logging at the new levels does not throw.